The layout code reads per-node and per-edge data through one shared data-accessor interface, but the interface and its accessors have meaningless names, so calls read like four-letter noise. You cannot tell at a glance whether a call fetches an object, a flag, a number or an integer. That makes the layering, port-assignment and grid code hard to review and easy to misuse. Give the interface and its typed getters and setters plain, self-describing names across the codebase, with no change in layout behaviour, so readers and anyone implementing a provider can see what each call does.

Every data map in this layout code goes through one interface, IAMR. That includes the port constraint and candidate maps, the group maps, edge weights, minimum lengths, node spacing and edge priorities, along with the maps returned by graph.ijb7. The accessors on it are sjEN for a plain object lookup, VjEc for a boolean, yjEk for a double and FjE7 for an int. Elsewhere the writers are EjEg for booleans and JjEd for ints, next to a plain Set. Nothing in the names says which is which. A line like edgeMinimumLengthMap.yjEk(edge) only reads correctly if you already know the convention, and skippedEdges.VjEc(edge) gives no hint that it is a flag test. Nothing is broken at runtime, but the code is hard to follow.

My plan is a pure rename. IAMR becomes IDataProvider. The readers become Get, GetBool, GetDouble and GetInt, and the typed writers become SetBool and SetInt, in line with the Set that already exists. I prefer this to wrapping the old interface in a new, readable one. A wrapper would leave two names for the same concept and would still let the old calls spread. I also don't want to rename only local variables or add comments, because the confusing part is the method names at every call site. Set already has a clear name, so it stays as it is.

In the edge/layer helper class NqVt this touches the seventeen readonly map fields, the constructor parameters for the node descriptor, edge descriptor, node cell and node kind maps, and the skippedEdges parameter of the internal splitting routine. It also covers every lookup on nodeDataMap, edgeDataMap and edgeLabelMap. Those fields are typed NqCc, XqXT and gqDh, yet they call the same accessor, so they probably implement or extend the interface and pick up the rename through it. I still need to check that each of those types exposes the renamed members and doesn't carry its own private copy of the old name. The candidate-expansion map fetched through graph.ijb7(LlQv.KlQe) now uses GetBool on the edge's source and target.

The rename reaches far beyond this class. The layerer that builds the auxiliary graph uses the typed writers on layerKinds, layerEdges, minLengths and edgeWeights. It also casts a provider to NqCc to set incremental-node flags, and it reads constraint and group-id maps. The partition grid class wqYi holds several provider fields, takes a rank provider in its constructor, and creates a GroupNodeMarker that is assigned to the interface. That marker class must rename its implemented methods, or it will stop compiling. The subcomponent handling code keeps several providers as locals and fields. Any other implementer of the interface, including explicit interface implementations, has to follow too. I will let the compiler find the rest.

Watch for casts that go through the old name, such as (IAMR)constraintProvider.sjEN(graph) and the (IAMR)layerKinds casts passed to AddLayerConstraints. Each one has to become IDataProvider, or the result is a type mismatch instead of a clean rename. I also need to keep the typed accessor tied to the right semantics. yjEk must go to GetDouble and FjE7 to GetInt, never swapped. If weight were read as an int, the code would still compile but behave differently. That matters in GetEdgePriority, GetEdgeWeight, the node spacing lookup and the minimum-length reads in both the port-assignment path and jjt3.

Since no logic changes, the main check is that the whole solution builds with no remaining references to the old names. The existing layout tests should then produce the same coordinates, layers and port choices as before. A focused test worth keeping would set up a graph with weight, priority, minimum-length, spacing and skipped-edge maps, then check that these values still affect the layout. That would catch any typed getter mapped to the wrong method.